When the friend list arrives in several pages, only the last page's friends end up in the Friend list. Each page wipes out the ones before it, so players with many friends see an incomplete list. Friends from every page should be kept together, with no duplicates.

The sort after receiving friends also acts on whatever list the current player type points to, not on the Friend list. If that list does not exist, it throws. The same problem affects the Near list's VIP sort.

Both lists should always be sorted correctly.

Right now the paged friend handler pops curPage, curNum and friendCount, then calls AddPlayerInformationFriend with PlayerType.Friend. That call clears the Friend list before filling it, so each new page wipes the earlier ones. curPage of 1 means more pages follow, and in that case another request goes out. Only the final page survives. After that, the code sorts _typeInformations[(byte)playerType], not the Friend entry. That list can be a different one, or missing entirely, in which case the indexer throws. The Near handler has the same pattern: it sorts by playerType right after filling PlayerType.Near, and that is only correct when playerType happens to be Near.

I'd rather not change AddPlayerInformationFriend's clearing behaviour, because other callers may depend on it and that still needs a look. So the handler keeps its own fix local. Before the add, it copies the current Friend list, or starts an empty list if this[PlayerType.Friend] is null. After the add, it drops from that copy anything the new page already contains, then inserts the rest at the front. Earlier pages stay ahead of later ones, and a friend repeated across pages appears once, in the newer page's entry. The sort key then decides the final order anyway.

The friend sort should target PlayerType.Friend and be guarded by ContainsKey, so an empty response can't throw. The Near sort should target PlayerType.Near directly.

A test should deliver two or more pages and check that every friend from every page is in the list, with no duplicates. It should confirm that sex 2, then online, then VIP sets the order. It should also check that a Near or Friend response arriving while playerType is something else sorts the right list without throwing.